The backup line in the daily facts brief still uses the tone labels "Bad" and "Warn". Those read as alarming or vague next to the backup check's verdicts. The brief's tones should describe a verdict as either needing attention or being informational, and match the backup check's own tones one to one, so the two never drift apart.

Right now DailyFacts runs BackupCheck.Assess with true, so a restore roundtrip can happen when one is due. If the verdict lacks either Brief or BriefTone, it returns null. Otherwise it maps BackupHealth.Tone.Bad to BriefTone.Bad and Warn to Warn, and sends any other tone to Good. The backup tone enum is being renamed to Attention and Info, probably along with BriefTone itself, so this switch has to follow or it won't build. I'm keeping the mapping a plain one-to-one rename instead of adding a translation layer. The two enums describe the same idea, and a second set of names would just invite mismatch.

The default arm still folds every other tone into Good. The early null return for a missing text or tone stays unchanged. The comment above the switch has to name the new tones too. Other readers of BriefTone, such as whatever renders or styles the brief, still need a look so they switch on the new names. A test should pin that Attention maps to Attention, Info maps to Info, Good maps to Good, and a verdict missing either text or tone yields null.